When a user saves the analysis settings with a "date from" later than "date to", the save is rejected, yet their previously stored company, warehouse and date choices are already gone. A rejected save should leave the earlier choices untouched, so the analysis still runs on them.

In bZapisz_Click the first thing done is SkasujZaznaczoneUzytkownika(), which, per its comment, removes every row whose ID_SESJI equals the user's ID_UZYTKOWNIKA, both company and date rows. Only after that is RetDataOD compared with RetDataDO. If the range is invalid, the method shows the MSG.Informacja message and returns. Nothing new is written, so the user ends up with no stored choices at all.

The fix is ordering. I will move the delete below the date check, so it only runs once the save is going ahead, and keep its comment with it. I am not adding a restore step or a transaction, because the delete never needs to happen on the rejected path. The same handler pattern appears in sibling forms and should get the same reordering. A test should check two things. With from later than to, the user's existing rows are unchanged. With a valid range, the old rows are replaced as before.